The sign dialog carries a hand-written copy of the XAML wiring: a field for each named control and its own InitializeComponent that loads the XAML and looks up every control by a name string. This duplicates what the Avalonia XAML build tooling already generates, and it silently breaks when a control is renamed or added. The dialog should rely on the generated wiring instead, with the same behaviour as now.

Right now SignDialog is a plain class deriving from Window. It declares internal fields for RequestIdText, CertStatus, HashText, CertCombo, LoadingBar, PinInput, CancelButton, SignButton and NotificationList. Its InitializeComponent(bool loadXaml = true) calls AvaloniaXamlLoader.Load(this) and then fills each field with FindNameScope()?.Find<T>("Name"). Because Find<T> returns null for a name it cannot find, a typo or a renamed x:Name just leaves a field null. That only shows up later as a null reference somewhere in the dialog logic. Avalonia's source generator can produce this same partial class member set from the XAML at build time, with compile-time checking of names. So I want to stop maintaining it by hand. I'm not keeping the manual lookups and adding checks to them, because that still leaves two places to keep in sync.

The plan is to mark the class partial and delete the fields and the InitializeComponent method. The Avalonia.Markup.Xaml using goes too, since only the loader call used it. The existing constructor and handlers keep calling InitializeComponent() and using the same field names, so they shouldn't need edits. This only works if the XAML's x:Class matches EImza.SignDialog and every name stays the same. I still need to check that the project has the generator enabled; otherwise the build fails on the missing members. A sensible test is simply that the project builds and that opening the dialog finds every named control non-null.